The UI tests each carry their own copies of the same small input gestures. Typing into an input field is written out as setting the text and then firing the end-of-edit event, and it appears in the ship, council and start tests. Finding a named button under a window exists as one private helper in the ship tests, another in the trade tests and a third in the shared test host. A right-mouse drag is spelled out in the quest and menu tests. These copies should become single shared gestures that every test uses. Then the way the engine delivers input is described in one place and cannot drift between test files.

In the ship tests, typing is done by hand in three places: the convoy name "Hansa", the price "1" in the good selection window, and the route name "Salt". Each time, the test sets `inputField.text` and then calls `onEndEdit.Invoke` with that text. The tests also have a private `Named(Component, string)` helper. It returns the first `StyledButton` among the parent's children, inactive ones included, whose object name matches. It is used for the add, buy/sell, OK and delete buttons. The trade tests define their own `Button` with the same body. The council tests have a private `Type`, and the character creation helper in the host writes the same two statements again for the first name.

This is plain duplication, and the risk is drift. If one copy of the typing sequence changes, for example by also firing `onValueChanged`, the other copies quietly model different input. The host already has a public `Button(Component, string)`, but it uses `System.Array.Find`, which returns null when nothing matches. The private copies use `First`, which throws. So the versions already disagree about what a missing button means.

My plan is to put the gestures on the host. `TypeText(InputField, string)` sets the text and then invokes `onEndEdit` with the field's text, keeping the existing order and argument. `DragMouse(button, perFrame, frames)` holds the mouse button, adds the offset to `Input.mousePosition` and advances a frame, repeats that for the given number of frames, then releases. The existing `Button` switches to `Enumerable.First`, so a misnamed button fails right away at the lookup instead of later as a null reference inside `Click`. I prefer that to keeping `Find`, because a test that names a button that does not exist should break loudly. The character creation helper then calls `TypeText` itself.

The alternative would be a shared base class for the test classes. But the gestures already live on the `GameHost` static partial, and tests call `GameHost.Click`, `GameHost.ConfirmPopup` and the like, so static methods there fit the current style. I also prefer `TypeText` over a shorter name like `Type`, because it reads clearly at call sites beside `GameHost.Click`.

Edge cases: `TypeText` invokes `onEndEdit` with `field.text`, not with the string passed in. If a field validates or limits characters, the handler receives what the field actually holds, just as the inline code did. The change from `Find` to `First` matters for any existing caller of the host's `Button` that relied on getting null back. I still need to check those callers in the other test files. The lookup still includes inactive children, so buttons in collapsed panels are still found.

Every current call site of the removed helpers has to move over: the ship tests, the trade tests, the council tests, the start tests, the character creation helper, and the drag loops in the quest and menu tests. This is a refactor, so the tests themselves are the proof. The convoy still ends up named "Hansa", the route "Salt", the second waypoint's max price is 1, the bribery amounts lock as before, and the camera still moves against the drag. All of these should hold unchanged.